The Host-driven job tests keep copying the same helpers and script fragments. Each test class has its own private regex helper for reading a label's text out of a dump. Several tests spell out the same long command prelude: use up the free spin through the debug menu, enter the machine, reopen the debug menu. Some also repeat the lightning-storm-on-a-tickets-capsule sequence, and they borrow the saved player from another test class. I want these shared once so each test reads as the scenario it checks, and a fix to a prelude or helper lands in one place.

Today JobCapsulesTests defines a static `labels(output, path)`. It regex-matches the escaped path followed by a quoted string and copies each group into an array by hand. JobBoostsTests has the same method, and JobPowersTests has a `label` variant that returns the last match or null. The capsule test's script opens with the long stretch that subtracts a free spin, goes back three times, closes the debug menu, clicks play, waits 8 and reopens the debug menu. That opening is word for word what the powers test and the boosts double-rewards test start with. The capsule test also pulls its save from `JobSaveLoadTests.returning_player()`, which ties it to another test class.

I'll move the helpers into HostRun, which every test already calls to play. They become public `labels`, a `label` built on it with `LastOrDefault`, and a `dumps` helper that splits the output into each `--- screen --- … --- end ---` block. The repeated openings become named string constants on HostRun. Composing scripts by plain string concatenation matches how the tests already build their commands, so I'm not adding a script-builder type. The save moves to `SavedGame.player()`, a fixture of its own, so test classes stop depending on each other. That class has to exist with the same content `returning_player` produced, and that still needs checking.

For this file, the prelude constant must end exactly where the old text did, on `click WidgetDebug on_debug_click;` with its trailing semicolon. Then `pick World...;pick Clear;...` follows unchanged and the command sequence is the same. The new `labels` keeps the same regex and returns matches in order, so `magnet[0]` and `magnet[2]` still point at the same dumps. The `Regex.Matches` count for the ticket capsules stays inline, so the test still needs its `System.Text.RegularExpressions` and Linq imports. Powers changes from `IndexOf("--- end ---")` to `dumps(output)[0]`. The old substring did not include the end marker and the new block does, but label lookups don't care about that. One edge case: `label` still returns null when nothing matches, as before.

Other places need attention too. JobBoostsTests and JobPowersTests switch to the shared helpers and constants. Their `Regex` imports go away once nothing there uses Regex. The unshown JobSaveLoadTests may lose or delegate `returning_player`. The boosts offer test keeps its own opening because it adds XP, so it doesn't fit the constant.

No new behaviour is being tested. The existing assertions are the pin. The ticket counts read "0" then "1". The magnet timer shows 0:00 and 0:58. The mystery reward shows "5 Gems" and the popup is gone in the final screen. If any of these shifts, a shared constant or helper has drifted from what it replaced.